Saving stages in the Rocfall3 persister works only when the caller has a concrete ReadOnlyObservableCollection<Stage>. Projects that expose their stages through the read-only observable collection interface cannot pass them in directly. Saving should accept any such stage collection. The persister also carries an unused RockPaths import that should go.

Today SaveStages in the Rocfall3 persister takes a ReadOnlyObservableCollection<Stage>, walks it with foreach, and writes each stage into xStages. The body only needs to enumerate, so requiring the concrete framework class is tighter than it has to be. A project whose stage list is typed as IReadOnlyObservableCollection<Stage> probably cannot be passed in without a cast or a wrapper. I'll loosen the parameter to IReadOnlyObservableCollection<Stage>. That is better than wrapping the collection at each call site, and it keeps the observable contract the stage list already has. The using for RFGeometry.RockPaths looks unused in this file, so I'm dropping it. I still need to check that nothing here resolves through it.

The loop body and the XML it writes stay the same, so saved files should not change. The callers and any overrides in derived persisters need a look, along with whatever project type supplies the stages, so they agree on the interface type. A test should save a project with several stages through the interface-typed collection and check that the stages element has the same children in the same order as before.